In the backup wizard's schedule step, choosing "every N hours" leaves "daily" ticked too, because the two options don't untick each other. Both can end up selected, or neither. Picking one should clear the other, like a normal pair of choices, so the chosen schedule is unambiguous.

Right now RadioDaily and RadioHours are independent CheckEdits. RadioDaily starts checked, and each one's CheckedChanged only refreshes the cards through UpdateScheduleCards. Clicking OptHours sets RadioHours.Checked = True and leaves RadioDaily checked. The screen test works around this by setting both flags by hand, and its comment admits the options don't untick each other. I'll pair them in the form setup with a CheckedChanged handler on each that sets the other to the negation of itself. Setting Checked to a value it already has should raise no further event, so the two handlers shouldn't loop, though I should confirm that for these CheckEdits. A side effect is that unticking one now ticks the other, so "neither" can't happen.

The test should then stop setting the flags directly. It should go through the UI the way a user does: click the OptHours card, then assert RadioDaily is no longer checked. That pins down that a card click selects hours and also clears daily. The rest of the step, with WizHours set to 3 and then Next, stays the same.